Opening the last calendar doors goes wrong: one door leaves two pictures stacked on screen, and opening the final one tries to create a picture and door past the end of the set. After each tap, the screen should match what a restart with the same saved progress would show.

Right now, after `avattuLuukku` is incremented and before it is saved, the old `currentKuva` is destroyed only while the count is below 24. But `kuvat[avattuLuukku]` and `luukut[avattuLuukku]` are instantiated every time. When the count reaches 24, the previous picture stays and a new one is created on top of it. When it reaches 25, both arrays are indexed at 25, which is probably out of range. The "keep the last picture" check sits at the wrong boundary and covers only the destroy, not the creation.

I'll put the destroy and both instantiations under one condition, `avattuLuukku < 25`. At 24 the picture is swapped normally. At 25 nothing new is created and the last picture stays. The PlayerPrefs save still runs first, and the tapped door is still destroyed. I still need to check how `Start` rebuilds the scene from "avattu" so both paths agree. The test should start at 23, tap twice, and check that each resulting state matches what starting at that count would show.